Stopping a Firefox temp-file cleanup in HPDeleteFFTemp while it is running is not handled cleanly. Today the stop request ends the process right away from inside the stop handler, which can be in the middle of deleting files. A stop should instead interrupt the deletion promptly and then let the program end through its normal cancel path.

Right now Stop() sets Program.resultSent and Program.cancelled, then calls Program.cancel() directly. That exit happens on whatever thread delivers the stop request. Meanwhile deleteTempInternetFirefox and the recursive emptyFolder may still be deleting files. I would rather not call cancel() from the handler with a file operation in progress. Moving the exit into the main thread gives one clear place where the run ends.

So Stop() will only set the two flags. emptyFolder checks cancelled before each file and before descending into each subfolder, and returns early when it is set. After deleteTempInternetFirefox returns, Main checks cancelled and calls cancel() before sendResult. This assumes cancel() exits, probably with Environment.Exit, so no result is sent. That needs checking, and the same goes for any other loops inside deleteTempInternetFirefox that should also check the flag. Setting resultSent first still keeps the progress timer quiet. A test should confirm that a stop arriving mid-deletion leaves remaining files untouched, that no result is sent, and that the exit code matches what cancel() produces.